The digital-documents filter page in the PP web module no longer builds against the standard filter user control, because that control's results grid is now exposed in a form the page cannot set columns on. It should again hide the first and third grid columns, show the fourth, and rebind. That lets the employee file's digital documents load.

After loading the filter data, by command or by employee code, the page goes through FiltroEstandarUC1.FiltroRegilla. It sets Columns[0] and Columns[2] invisible, makes Columns[3] visible, and calls DataBind. That only compiles while FiltroRegilla is declared as a grid type. The filter control is probably changing alongside, and FiltroRegilla's declared type is probably becoming something more general. If so, Columns is no longer reachable here. I could push the property back to GridView or add a column-hiding helper on the user control. But other pages probably depend on the general declaration, so I'll cast to GridView at this call site. I'll also cast the DataBind call so the four statements read alike.

The cast only holds if the control's markup still puts a GridView behind FiltroRegilla. Otherwise it throws at runtime, so I need to confirm that in the markup. Other pages that touch FiltroRegilla.Columns probably need the same treatment. A test should load the page's control through the site host, including the digital-documents control, and check that the page compiles and responds.